When one icon size fails to save during application icon creation, the failure is only logged and the run continues. The run should instead cancel, report failure, and leave the icon register as it was, just as a broken template already does.

Today the per-size resize in the icon creator catches the exception, writes a "create resized icon files ... failed" line through ProtocolNormalAction, and swallows it. The remaining sizes then run, so a partial icon set can end up registered. A broken template already makes Create() return false and leaves Icons.xml unchanged. I want a failed size to behave the same way. The simplest fix is to keep the protocol line, since it carries the icon id and message, and then rethrow. That lets the outer handling that already covers the broken-template case cancel the run. I am not adding a second abort path. The comment has to change, because it currently says the remaining sizes still run.

The test extends the existing broken-template case. It draws a valid template and pre-creates a directory where the 016x016 output file would go, so saving that size fails. It then asserts that Create() returns false and that Icons.xml still equals the saved register. Cleanup deletes both the template and the directory, so later tests are not affected.